The host builds the challenges page and the battle page prefabs, but it leaves out the challenge progress screen and the replay popup. As a result, joining a challenge, starting a challenge battle, claiming its chest, or opening replays fails on blank placeholders. The headless game should build these screens as the project's prefab assets hold them, so the challenge and replay jobs can be run from the host.

The builder that makes ChallengesUI today only fills in the entry prefab and the two scroll contents. BattleScreenPrefab only fills the leaderboard, the news and the options screen. ChallengesUI's challengeProgressPagePrefab and BattleScreenUI's replayPopup stay unset, so any code path that instantiates the progress page or opens replays probably runs into null references. I'm not adding the wiring inline. Each builder gets one call into a separate helper, ChallengeScreens and ReplayScreens, which lives next to the GameplayUI prefab code. That file already handles arrays the code indexes and children it follows. The helpers give the progress screen a wins label inside its row, three loss marks in their own slots, and a chest container with a ChestUI. They give the replay popup its own popup handler and a row prefab with two profiles, each holding its deck's warrior and spell cards.

I call ReplayScreens first in BattleScreenPrefab, so the replay popup is the first child under the battle screen. I also update the builder's summary comment to mention the replay popup. Tests should run the challenge join, battle and chest commands, and open replays, without null references.